In the UI tests, each expected alert is checked by waiting for its text and then answering OK, and this two-step sequence is repeated across many test files. When an alert never appears, the failure gives no hint of which alert was missing. Item lookups also fail right away if the item has not yet shown on screen. The tests should fail clearly and be less flaky.

Right now every test that expects a dialog calls `Assert.True(phone.WaitFor(text))` and then `phone.Answer("OK")`. That shows up in the share-image tests here and in the register, login, password, print, email, QR and offline tests. A bare `Assert.True` failure does not say which alert text was missing. `AppRun.Item` reads `phone.Screen()` once and calls `lines.First(...)`. If the item has not rendered yet, that throws a generic sequence exception instead of waiting for it.

I'll add one `AppRun.Alert(phone, text)` helper. It asserts `WaitFor` with the message "no alert with: " plus the text, then answers OK, and I'll switch every call site to it. I'll also change `Item` to poll the screen, up to 300 tries with a 50 ms sleep between them. It will use `FirstOrDefault` for both the ends-with match and the contains match, and finish with a clear "no item with" assertion. Checks that wait for screens rather than alerts, such as `"== LOGIN =="`, keep using `WaitFor` directly. The existing tests already exercise both helpers. What matters is that an alert which never appears still fails the test, and that the error message names the missing alert text.